Several test classes each keep their own private copies of the same helpers: error-number capture, placing controls on a shown VB6Form, counting CUPS print jobs, and the VB6Project printer class. The copies are already drifting, for example ErrOf versus ErrNumber. They should live once, shared by every test class.

ControlsTests has a private OnForm that runs BeginInit, AddRange and EndInit on a VB6Form, shows it inside RunInMessageLoop and runs the body. It also has its own ErrNumber, which returns Err.Number from a caught exception. ActiveXControlsTests carries an almost identical OnForm that also forces the form to 400x300. PrintingAndDaoTests and ActiveXControlsTests each nest a VB6Project class, and both have a CupsJobs. EnvironmentTests names its error helper ErrOf. I want a single module, TestHelpers, next to TestSupport. Its OnForm gets an overload that takes a Size, and the size is applied only when it is not Size.Empty. That lets the ActiveX tests keep their 400x300 form and keeps the controls tests' form size unchanged.

VB6Project becomes a top-level Friend class, so PrintForm can still find Printer6. The other test classes probably need no change to use it, but I should check how the lookup resolves the class. In CupsJobs I also wrap the Process in Using. For ControlsTests itself, the work is just deleting its copies. Its calls to OnForm and ErrNumber should bind to the module members without any edits, and the existing tests passing unchanged is the check.